The converter identification read passes a bare 0 as the memory address, both on the first attempt and on the retry after a zero code. The address should have a clear, shared name so its meaning is obvious and cannot drift between the two reads. RecupCoeffTempoRedem also carries needless clutter.

When the communication opens, the code sets _convertisseur and calls Lire_Memoire_Convertisseur(0, out _codeAppTmp) to get the device code. If that code is 0, it waits 1000 ms and reads again at the same literal 0, then passes the result to DecodeCodeAppareilConvertisseur. The 0 is an address, but nothing says so. The retry repeats the literal by hand, so a later edit could change one read and miss the other. I am replacing both with a named constant for the identification address. Its value stays 0, so behaviour does not change. The constant probably belongs with the other converter definitions. I should check whether other call sites read that same address and should use it too.

While I am here, RecupCoeffTempoRedem puts 1 into a local and then returns the local. I am changing it to return 1 directly, which gives the same value. A test should confirm that the identification read and its retry still target address 0 and decode the same code. It should also check that RecupCoeffTempoRedem still returns 1.